Several controls and handlers on the XMLInfoView form have names that are wrong or misspelled. The format selectors are RadioButtons, yet they are named checkBoxSaveAsXml, checkBoxSaveAsBin, checkBoxHtml, checkBoxBin, checkBoxXml and checkBoxTxt. Other names carry typos: textBoxFleNameCss, textBoxFleNameXslt, labelSysyAdminDoc, buttonGenereate and XMLIndoView_FormClosing. This misleads anyone reading the form code or reaching controls by name, for example from the UI tests. I want every one of these names to be correct, with behaviour left exactly as it is.

Right now the form declares the save-format and report-format selectors as RadioButton fields but names them checkBox*. checkBoxSaveAsXml and checkBoxSaveAsBin pick whether the data store is serialised to XML or binary when saving. checkBoxHtml, checkBoxBin, checkBoxXml and checkBoxTxt pick the report output, and the HTML one also turns groupBoxHtmlChoices on or off. Next to these, two text boxes are spelled textBoxFleNameCss and textBoxFleNameXslt, a label is labelSysyAdminDoc, the generate button is buttonGenereate, and the closing handler is XMLIndoView_FormClosing. None of this breaks anything. It is all naming debt, and it costs more because the UI tests look up controls and handlers by string.

The fix is a plain rename of every identifier. The RadioButtons get a radioButton prefix that matches their type, and the misspellings get corrected. I thought about going the other way and turning the controls into real CheckBoxes so the names would be true, but that would change behaviour. The save logic and the generate checks assume one choice per group, and mutual exclusion is exactly what radio buttons give. So the type stays and the name changes.

This file needs its field declarations updated, along with the places that use them. The load path sets radioButtonHtml.Checked and mirrors it into groupBoxHtmlChoices.Enabled. The setup code fills textBoxFileNameCss and textBoxFileNameXslt from XMLInfoPolicies.Instance.StyleSheet and XsltFile. The save routine branches on radioButtonSaveAsXml and radioButtonSaveAsBin. The FormClosing handler also gets its new name.

The harder part is everything outside this file. The designer code creates the controls and probably sets their Name property and wires events to these handler names. Those event hookups, such as FormClosing += XMLIndoView_FormClosing and Click += buttonGenereate_Click, have to be renamed in the same step or the build fails. Any Name string or resource key in the designer that is not tied to the compiler needs a look too, because a missed one fails silently. The handler partial that holds radioButtonHtml_CheckedChanged, the CSS/XSLT search buttons and buttonGenerate_Click changes along with it. I also want the grid's handlers to follow the grid control's actual field name, gridFilesGridView, in place of the stale dataGridViewFiles prefix, and I need to confirm that the designer wires both of them.

The public fields textBoxFileNameCss and textBoxFileNameXslt are used directly by tests. Because they are public, any other assembly that uses them has to be updated, so I will search the whole solution for the old spellings. A .resx file keyed on the old control names may also need attention so that localized or image resources still bind.

For tests, the UI tests that call private handlers by string, such as "buttonGenerate_Click" and "gridFilesGridView_RowHeaderMouseClick", must use the new names. A stale string would fail at runtime, not at compile time, so running those tests is the real check. They should confirm three things. Generating a report still succeeds. Clicking a grid row header still fills textBoxModuleName. The CSS and XSLT HTML choices still read from the renamed text boxes. A quick manual check that closing the form with unsaved changes still prompts would confirm the FormClosing hookup survived.